Config tables store coordinates like "1.5" with a point, but position cells are parsed according to the machine's regional settings. On locales that use a comma as the decimal separator, loading fails or yields wrong positions. Decimal values in these tables should read the same way on every machine, whatever its locale.

This row class fills PosX, PosZ and PosY from columns 4, 5 and 6 using plain float.Parse. That happens both in the constructor path that splits the row at once and in the deferred path that parses dataRow later. Plain float.Parse uses the current culture. So a cell like "12.5" is rejected on locales whose decimal separator is a comma. It may also be misread if the point counts as a group separator there. The table data is written with a point no matter who authored it, so parsing should not depend on the user's locale. I could set the thread culture globally at startup, but that would change formatting for the whole app and is easy to forget in tools. Passing CultureInfo.InvariantCulture to each float.Parse call is local and explicit. The int.Parse calls for ID, SceneID and EffectId carry no decimals, so I leave them as they are.

Both parse paths need the same change, and the X, Z, Y column order stays as it is. Sibling row classes that parse positions, rotations, scales, FOV and FaceDirection need the same treatment. Their comments that describe current-culture behaviour should then say "invariant culture" instead. A test should run parsing under a comma-decimal culture such as de-DE and check that "1.5" gives 1.5f in each position field.